The portal does not close when the player walks into its trigger while it is hovering open. The player-in-trigger check runs only in a different hovering state, so it probably never fires when intended. Stepping into the open portal should close it.

Update has two hover blocks with the same code: one in the first half of the mode handling and one in the else half, between the mode 4 "Done closing" branch and the mode 1 "Closing top up" branch. Both bob portalTop with a sine of amplitude 0.1f and rotate it. Only the else-half block tests whether the point one unit above GB.scratchWrapper is inside trig and then calls Close(). The first-half block, which is probably the steady open state, has no such test. The check sits in the wrong branch. That is probably why walking into the open portal does nothing, and why Close() may get called from a state that is already on the closing side.

I'm moving the test, with its null guard on trig, into the first-half hover block and taking it out of the other one, so only one state can start the close. A test should put the player in the trigger during the first-half hover and check that the portal starts closing. It should also check that the else-half hover no longer calls Close().